In WhichWay, and likewise in SpotMe, Shappy and Total Recall, the "Inactivity Detected, Resume?" popup does not give the player a fair, fixed time to answer. If the player sits idle on the level overlay before pressing Continue, the popup can close and restart the level almost as soon as it appears. The countdown also does not track real seconds. An unanswered popup should restart the level 10 seconds after it opens, however long the player idled before.

Today each game's Update opens the popup, sets Time.timeScale to 0 and returns. While InactivityTimer is over InactivityThreshold, later frames add Time.fixedDeltaTime to DeactivateTimer. Nothing zeroes DeactivateTimer when the popup opens, so any count left over from earlier is carried in. In WhichWay the restart is also gated on Time.timeScale being 0, and in Shappy a comment says the same. The likely chain is this: a long stay on the level overlay lets DeactivateTimer build up, so once the popup opens the threshold is already met and the level restarts at once. Adding fixedDeltaTime each rendered frame also ties the countdown to frame rate rather than to wall-clock time.

I will reset DeactivateTimer to zero in each game at the point where the popup opens and timeScale drops to 0. I will also advance it by Time.unscaledDeltaTime, which keeps running while timeScale is 0 and is measured in real seconds. I could instead clear the timer when the overlay's Continue is pressed, but that resets it in one path only. Resetting where the popup opens covers every way into the prompt. Total Recall has a related problem: its restarted level seems to keep its clock running behind the overlay. I will clear IsGameStarted on restart there, and that needs a check against how the other games behave.

The WhichWay flow test should idle about 40 seconds on the level overlay before Continue, then show that the popup appears without "Showing Overlay" in the same stretch, so no instant restart happens. After a fresh start, it should leave the popup unanswered and expect "Showing Overlay" roughly 10 seconds after the popup opened. A Recall/Shappy test should pin down the same timing, and also check that the restarted level never reaches "Well tried!".